In MultiplayerBoatController, the handler subscribed to OnTakeBoatEvent is named as if it took no parameter, yet it receives the taken boat's GameObject. The misleading name makes the remote-boat collision logic harder to read. It should be named after the event it handles, with behaviour unchanged.

Today the remote path in OnStartClient subscribes OnTakeBoatEventNoParam_OnRaised to OnTakeBoatEvent.OnRaised, and the matching stop method unsubscribes it. The method takes a GameObject boat and returns early when IsOwner is true. So "NoParam" is just wrong. It probably comes from an earlier event variant, and it suggests a separate parameterless event that does not exist here. The fix is a pure rename to OnTakeBoatEvent_OnRaised, which follows the Event_OnRaised pattern. This is part of a wider naming cleanup alongside fixes like keftHand→leftHand and Figh→Fight.

The one real risk is the subscription pair. The += and -= must reference the same method name, or the shared event asset would keep a stale delegate after this object is gone. The comment already warns that the asset outlives the object. Both sites change together, and the method signature and body stay as they are. There is no behaviour to test beyond the project still compiling. It is still worth checking whether any inspector or reflection reference uses the old name.